The daylight-saving boundary calculation is wrong whenever March 1 or November 1 falls on a Sunday. It lands a week late in March and a week late in November, so times in those weeks are classified wrongly. Both boundaries should be correct for every year.

This helper computes the US-style daylight-saving window: the second Sunday in March and the first Sunday in November, each at 2:00. The variables are named "FirstMonday", which is unclear, but the arithmetic targets Sundays. For March it uses 15 minus the weekday of March 1. That works for Monday through Saturday, but when March 1 is a Sunday (weekday 0) it gives the 15th instead of the 8th. November has the same flaw: 8 minus the weekday gives the 8th instead of the 1st when November 1 is a Sunday. The root cause is that the days until the next Sunday come out as 7 instead of 0 when the month already starts on one.

I'll compute the days to the first Sunday as (7 − dayOfWeek) mod 7, then add 1 for November and 8 for March. That keeps the 2:00 construction unchanged. Tests should cover years where March 1 and November 1 fall on Sunday and on Saturday, to pin both edges.